The viewer form's controls have numbered placeholder names such as statusLabel1, headerLabel1 and headerLabel3, menuItem1 through menuItem6, and messageColumn1 through messageColumn5. These names say nothing about what each control shows or does. That makes the form code hard to follow, and the UI tests read like riddles, because they look controls up by these names. Controls that tests or maintainers refer to should have names that say what they are. The viewer tests should keep checking the same behaviour under the new names.

The viewer tests find controls by their field name through Dialogs.Get. They look up "statusLabel1" to read the message count, and they expect "3 messages" after selecting Inbox and "1 messages" after selecting Sent. They read "headerLabel3" for the subject line and "headerLabel1" for the sender. So the tests are tied to the placeholder names. Once the form's fields become messageCountLabel, subjectLabel and fromLabel, these lookups no longer point at the renamed fields and have to follow. Other tested names, such as folderTreeView, messageListView, attachmentListView and previewTabControl, are already descriptive and stay as they are.

I am renaming the fields themselves rather than adding lookups by position or a mapping table in the tests. Either of those would keep the meaningless names in the form code. The lookup is probably string-based, so a mismatch fails only at run time. Each test string therefore has to match the new field name exactly, and the form's designer code and event wiring probably need the same rename, which I still need to check. The header labels need care: headerLabel1 was From and headerLabel3 was Subject, so the mapping is not in numeric order. The expected texts "Subject: First" and "From: Ann" tell me which label is which.

The tests should still pin down the message count text for both folders, the subject and from header text for the selected message, and the attachment list. Nothing in the assertions changes except the control names.